When a member storage (top-up) bill is reprinted from a deposit history record, the "after" amounts come out wrong. The stored money after the top-up is printed too low, and so is the total. The reprint should show the same balances the record holds. Stored money after is AfterMoney, and the total after is stored plus given money.

The bill builder fills StorageAfterMoney with history.AfterMoney minus history.AfterGivenMoney and fills StorageLeftTotalMoney with history.AfterMoney. That only works if AfterMoney is the combined total after the top-up, and the comment assumes so. But BeforMoney and BeforGivenMoney are already kept apart, and AfterMoney is probably the stored money on its own in the same way. So the printed stored balance loses the given money a second time, and the printed total leaves the given money out entirely. I'll read AfterMoney straight into StorageAfterMoney, set the left total to AfterMoney plus AfterGivenMoney, and fix the comment to match. I'll leave StorageAfterGiveMoney and the other fields as they are.

The test reprints a record with 50.00 stored and 10.00 given before, a top-up of 100.00 that gives 20.00, and 150.00 stored and 30.00 given after. It checks that the till output contains "储值后金额: 150.00" and "储值后总金额: 180.00". The person name carries a timestamp so the right printout can be found.